The PubSub part of WebSocketClient names its topic-subscription methods and fields as if they were log levels. Methods such as AddNoticeEntry, AddWarningEntry, AddDebugEntry, AddPendingEntry and AddPairEntry actually subscribe to friends-list, user-properties, community-points, raid and whispers topics. The topic list is called logLines. Related members have similarly misleading names. Callers have to read each method body to learn which topic they are listening to, and that invites subscribing to the wrong one. I want the public subscription methods and internal state named for what they do, with behaviour unchanged.

Today each public Add…Entry method on WebSocketClient appends one or two topic strings to a private List<string> called logLines. The raid method appends `raid.{id}`, the whispers method appends `whispers.{id}`, and so on. BuildAndSendPayload logs the count and wraps logLines in a JArray under "topics" in a LISTEN request. The logic is fine. The problem is entirely in the names. AddPendingEntry subscribes to raids, AddSkippedEntry to bits, AddStatusEntry to video playback. AddNoticeEntry subscribes to both friends-list and pv_redux. Nothing in these names says which topic you get.

I'm renaming each method after its topic. The new names are AddFriendsListEntry, AddUserPropertiesEntry, AddSubscriptionsEntry, AddCommunityPointsEntry, AddModeratorActionsEntry, AddCheerEventsEntry, AddDropEventsEntry, AddUserPointsEntry, AddUserPredictionsEntry, AddRaidEntry, AddBitsEntry, AddAutomodEntry, AddWhispersEntry and AddVideoPlaybackEntry. AddAdsManagerEntry already fits and keeps its name. I'm keeping the Add…Entry shape rather than moving to a single method that takes a topic enum. That would be a larger API change, and the per-topic methods with NoInlining attributes are the existing pattern. A pure rename keeps behaviour identical, which is the goal here. The topic strings themselves must not change, including the two-topic body of the friends-list method.

The field logLines becomes topics. It is also cleared in ConnectAsync, so that reference has to move with it. While I'm in this area, other private names mislead in the same way, and I'm fixing them too. pendingText backs the AuthToken property, so it becomes authToken. sendLock only guards ConnectAsync, so it becomes connectLock. closeTaskSource is completed when a PONG arrives and awaited by the heartbeat, so it becomes pongSource. ConnectAttempt actually sends a ping and waits for the pong, so it becomes PingAsync. StartAsync is the message-reading loop started in ConnectAsync, so it becomes ReadMessagesAsync. observers and state hold hype-train contributors and the conductor, so they become hypeTrainContributors and hypeTrainConductor. The comment above RouteHypeTrainMessage refers to them by name and needs updating to match.

These members are private, so their renames stay inside the partial class files. The public methods are different. Any caller outside the class breaks until it is updated. That includes the PubSub tests and the routing tests, which call AddPendingEntry, AddSkippedEntry, AddDebugEntry, AddPairEntry and AddInfoEntry. One test also reaches ConnectAttempt by reflection through a string name. The compiler won't catch that one, so it has to be updated by hand to "PingAsync". I should search for any other reflection-by-name uses of the renamed private members, and for external consumers of the public methods. Those probably need a release note, since this is a breaking API change.

One edge case: after the rename the JArray is still built from the list directly, and ConnectAsync still clears the list. Topics still don't survive a reconnect and still aren't deduplicated. I'm leaving that behaviour exactly as it is, because this change is about names only.

The tests should pin down behaviour, not just compile. Subscribing via AddRaidEntry, AddBitsEntry, AddCommunityPointsEntry and AddWhispersEntry with a token should produce a RESPONSE with an empty error. AddSubscriptionsEntry with an empty token should yield ERR_BADAUTH. Routing tests should confirm raid events still fire after AddRaidEntry. The ping test invoking PingAsync reflectively should still return true with the socket open, which confirms the PONG path completes pongSource.